The feature-editing code that builds and updates shapes while digitizing no longer resolves its shape helpers. The `GetShape` and `SetShape` utilities are now reached through `AppCore`, and the bare `AppUtilities` name that this file still uses no longer identifies them reliably. The file should build again against the helpers' current location, with digitizing behaving exactly as before. That covers adding vertices to points, lines and polygons, updating the active vertex, drawing the selection and comparing geometries. Nothing about what the user sees should change.

Every place in this file that reads or writes a feature's geometry goes through the static helpers `AppUtilities.GetShape(obj, null, null)` and `AppUtilities.SetShape(obj, geom)`. Adding a position uses them in several ways. A point feature gets a fresh object from `CreateObject` and its shape set to the point. A line or polygon feature has its point collection read, and gets an empty `PolylineClass` or `PolygonClass` with the layer's spatial reference if it has none. The vertex is then inserted and the shape written back. Updating the active vertex, building the selection graphic, computing the selected node's part, comparing two features' geometries and the redraw routine all read the shape the same way.

The helpers are now meant to be reached as `AppCore.AppUtilities`. With only the bare name, the compiler either cannot find the type or, probably, finds it ambiguous with some other `AppUtilities`. Either way the file has to say which one it means. Other files in the same area are being moved to the same qualified name, with calls such as `GetShape(ftObj)` and `GetShapeType(...)`, so this file is one of several that need the same treatment.

I could add a `using` alias at the top of the file mapping `AppUtilities` to the `AppCore` one. That would make this file a one-line edit. It also hides, at each call site, which helper is in use, and it would be out of step with the neighbouring files, which spell out `AppCore.AppUtilities` at every call. I'd rather qualify each call in place. It is mechanical, it is greppable, and it leaves nothing implicit if another `AppUtilities` stays visible here. The cost is a handful of longer lines, including the multi-line `CompareGeometries` call, where both `GetShape` arguments need the prefix.

The main risk is changing behaviour by accident. The arguments must stay exactly as they are: the three-argument `GetShape(x, null, null)` form here, and the one-argument form elsewhere. Resolving to a different overload could return a different geometry or projection. I also need to check that `AppCore.AppUtilities` exposes the same signatures with the same meaning, so that the point path still replaces `this.Feature` rather than extending it. The empty-shape path must still see `null` from the cast when there is no shape, and the `geom.GeometryType` switch must still get a non-null geometry for existing features. If the helper's null handling differs, those branches would quietly change.

Beyond this file, I need to search the whole project for any remaining unqualified `AppUtilities.` references, including calls to `GetShapeType`, and qualify them the same way. If anything still depends on the old name resolving, it probably needs a look before the build is clean.

A test should first pin down that the project compiles with no stray bare references. Then it should exercise the editing paths end to end. Adding a position to a point layer should leave one node at index 0. The first vertex of a new line should create a shape with the layer's spatial reference. Insert-before and insert-after should put the vertex in the right place and leave the active index on it. Updating the active vertex should change only that point. Comparing two features' geometries should return the same differing indices as before.